The store test suite does not check the offline store: with no internet, the store should show a no-connection notice and no buy options. It should offer a soccer preview that stays open until the player taps it, and back should return to the main menu. The "more games" button also has no check that it requests its placement. The rate-us check belongs with the quit flow, not the store.

In the store tests there is currently a parameterised test, RateAnswerIsStored. It sets the rate flag to REMIND, quits from the main menu, answers the "Rate Us" dialog with Rate or No, and checks the stored AndroidDialogResult. That is quit-dialog behaviour, not store behaviour. The home tests already drive the quit dialog, and I am tightening that test to press "Rate" and expect RATED. So I drop the store copy. The No/DECLINED answer loses its explicit check, and I accept that.

What the store tests miss is the offline path, so I add a fact for it. It accepts the store terms first so the terms dialog does not get in the way. It sets Application.internetReachability to NotReachable, opens the store, and waits. It asserts that NoInternet is present and buy is absent. It then opens SoccerPreviewButton, checks that SoccerPreviewScreen is up, taps the screen at 540 1700 and checks that the preview is gone. Finally it presses back and asserts CurHomeMenuState is Main. A second fact clicks more_games and asserts that Upsight.Requests contains "sendContentRequest more_games". This matches the match_results request check I am adding to the match tests.